Callers outside the NuGet binding-redirect operation have no way to ask which assembly binding redirects a project needs. Today they can only trigger a full generate run, which writes the redirects and reports to the user. A read-only query is wanted so tools such as a package manager console can inspect required redirects without changing project files.

Today the operation class holds myRiderNuGetBindingRedirectsManager privately. Its only entry point is GenerateAsync, which resolves the NuGet project and rejects anything that is neither a NuGetMsBuildProject nor a legacy PackageReference project. Nothing lets another component read the required redirects without the side effects of generation. I'll add a thin public method that forwards to the manager's GetRequiredBindingRedirects for a given IProject. It returns the manager's AssemblyBinding sequence. A new component could depend on the manager directly, but going through the operation keeps one place for redirect logic. I fully qualify the AssemblyBinding type so it cannot clash with similarly named types in this file's imports.

Adding that reference probably makes RiderNuGetLegacyPackageReferenceProject ambiguous or unresolved, so I qualify it as ProjectSystems.RiderNuGetLegacyPackageReferenceProject in the type check. The check's behaviour stays the same. I still need to confirm that the imports resolve cleanly. The new method does not apply the project-kind check, so how it behaves for unsupported projects depends on the manager. A test should confirm that it returns the manager's result unchanged and writes nothing.